An Interactable whose interaction list is empty (or missing when it wakes) is left with unset title, enabled-flag and action lists, so later interaction code can hit a null. A held Interactable also has no record of which Controllable picked it up. Both should work, so the HUD interact button can pick items up reliably.

Today Awake creates titles, isEnableds and acts only inside the branch where interactions is non-null and non-empty; that branch also adds the object's own Renderer to renderers. Otherwise the three lists stay null, and the popup path that passes them to Jui.ins.Show_selectPopup, or anything else filling them, probably dereferences null. I'll create the three lists unconditionally before the check and leave only the renderer registration conditional. That costs three small allocations per object and is simpler than null-guarding every use.

IEnum_hold currently takes no arguments, so the held object cannot tell who holds it. I'll give it a Controllable parameter and store it in ctrl before it sets the Rigidbody to kinematic and the collider to a trigger. Every caller, including overrides in subclasses, has to switch to the new signature; I still need to find them. A test should click the HUD interact button near a crate and check that the crate ends up held by the ride. It should also build an Interactable with no interactions and confirm nothing throws.